Nothing in the career tests checks how pre-purchased resources are valued. A jump refunds what was bought ahead, so the total quantity and total value of those purchases must come out right. A test should pin this down so a regression in the refund math gets caught.

The career hook tests cover input handling and mission flow, but nothing checks the collection that records resources bought ahead of a jump. The refund depends on two figures from that collection, GetTotalQuantity and GetTotalValue. If either drifts, the player gets a wrong refund and no test notices. The value should be the sum of each quantity times its own price, not total quantity times one price.

I'll add a small fact test in CareerHookTests. It needs the Garvetix.Ships.Resources namespace imported. The test allocates a CostedQuantities with Alloc in a using, since it is probably pooled and disposable. It adds 5 at 10 and 2 at 3, then asserts a total quantity of 7 and a total value of 56. The two prices differ, so a wrong formula gives a different number and the test fails. Comparing one tuple keeps both figures in a single assertion.